Uploading an archive file from the I900 device can fail without the caller knowing. A failed read from the device, or any other error during the upload, is only traced and then discarded. The caller treats the upload as successful. Failures should reach the caller so it can react.

Today the upload method opens a connection with gciManager.GetGciConnection, calls gciManager.ReadFile with the binaryWriter and a progress callback, and then closes the connection. ReadFile returns a bool, but the code ignores it. The surrounding catch logs the exception through this.tracing.Exception and then falls out of the method normally. So a false result from ReadFile passes silently, and a thrown exception also does not escape. Either way the caller cannot tell that the local file is probably incomplete.

I will capture ReadFile's result. I will still close the connection first, so a failed read does not leave it open, and only then throw an IOException carrying deviceFileName. In the catch I keep the tracing and add a bare throw, so the original stack trace survives and the failure propagates instead of being wrapped. An exception thrown by ReadFile itself still skips CloseConnection, as it does now. Callers of this method probably need a look, since they may now see exceptions they did not handle before. A test should check three things: a false ReadFile result raises an IOException naming the file, the connection is closed beforehand, and an exception from any step is traced and rethrown.